The HTTP message load-testing tool misbehaves in two ways. If the start routine runs again, new accounts are scheduled faster than intended. And when an account has no login response yet, the tool logs a warning but carries on and crashes. It should count that account as failed and stop cleanly.

The start routine computes `delay` as 1 divided by `timesForSecond` and calls `InvokeRepeating("Add", 0F, delay)`. Nothing cancels an earlier repeat, so calling it a second time stacks another schedule. Accounts then arrive at a multiple of the configured rate. The fix is to call `CancelInvoke("Add")` just before scheduling. That is simpler than keeping a "running" flag, and it also lets a restart take a new `timesForSecond`.

In the form-building path, when `Puinfo` is null the code puts the "尚未收到登录反馈" message and then reads `Puinfo.platUid`, which throws a null reference. I'll treat it as a login failure: call `MessFail()` and `QuitLogin()` on `HttpMessageTestingUI.Instance`, set `loginFail = true`, and return before the form is touched. I'll still need to confirm that `QuitLogin` is safe to call from inside this callback. A test should check two things: a null `Puinfo` adds one failure and sends no request, and calling start twice keeps the add rate at `timesForSecond`.